The family-generation test writes its own empty family template beside the contracts assembly, so it never checks that the real template is actually shipped there. The test should use the template that ships beside the assembly, so a missing template makes it fail.

Right now GeneratesTheFamilyOfAProductWithParametersGeometryAndConnector builds a path next to the assembly of RevitApiAbstraction. That path is Templates\TalrovelFamilyTemplate_ plus RevitVersionName() plus ".rft". The test creates the directory and writes an empty file there before generating. That hides a real gap. If the build stops copying the template beside the assembly, the test still passes, because it fakes the file. The backslash comment also shows that under Mono the whole string becomes one file name. That makes the fake even further from the real layout.

I'm dropping the setup and leaving a comment saying the document comes from the template 012 ships beside its assembly. I'm not keeping a guarded write, such as writing only when the file is missing, because that would still mask a missing template. The test now depends on the build output holding the template, so I still need to check the project copies it to the output folder, probably under Templates. The test should pin down that generation succeeds with the shipped template, and it should fail when the template is absent.